A sale-level discount sent only as a percentage, with no amount, is not reflected in the totals. A 10% discount on a 100 sale paid 90 by card should record 90 credit. Item-level percentage discounts already work, and sale-level ones should behave the same way.

When the bridge builds each IxsazoAdjustment for a sale-level adjustment, it sets Amount to Math.Abs(a.amount) and copies the percentage across as an int. A request that carries only "percentage":10 therefore produces an adjustment with Amount 0. The discount is probably dropped from the recorded totals, so ValidAmount and the payment split likely come out wrong, even though percentage-only discounts on items are handled. My fix is to fall back to itemTotal * a.percentage / 100 whenever a.amount is zero, and to keep an explicit amount taking priority. I am not trusting the percentage field alone to drive the math downstream, because I cannot be sure anything consumes it. The int cast still truncates fractional percentages, but the computed amount uses the full decimal value.

For the test, I extend the existing item-discount test, renaming it PercentOnlyDiscountsAreApplied. After the item case it sends a second /sale with a sale-level 10% adjustment and a card payment of 90, then asserts Credit is 90. This pins down that the sale-level path applies the percentage against the item total.